The publication manager in Calvovia.AspNetCore.Publication takes a repository manager as a constructor dependency, but it only uses it in one place: to look up a section's repository by id before checking whether the user is a repository admin. That extra dependency makes the manager harder to construct and register, and probably tangles its dependency graph. The wanted outcome: the manager no longer needs the repository manager at all. The admin-owner claim for a section must still be granted exactly as before.

Today the manager holds `_repoManager`, a `RepositoryManager<Repository, ApplicationUser, ApplicationGroup>` injected through the constructor. Its only use is in the claim-building code, where `_repoManager.FindByIdAsync(section.RepositoryId)` loads the repository. If that repository is non-null and `_userManager.IsInRoleRepoWithGroupsAsync` says the user holds `RepositoryRoles.AdminRepository`, the code adds the Owner user claim. Keeping a whole manager around for a single primary-key lookup is heavy, and the class already has `InfoportDbContext _context`.

I'll drop the field, the constructor parameter and the assignment. The lookup becomes `_context.Repositories.FindAsync(new object[] { section.RepositoryId }, CancellationToken)`, which is a primary-key lookup. It returns null for a missing id, so the existing null guard still covers a missing repository. I assume `Repositories` is a DbSet on the context. I'm also relying on `CancellationToken` being a member this class already exposes; that needs a check. One difference: the repository manager may normalize or filter ids in some way, and `FindAsync` doesn't. That is worth a quick look, but a direct key lookup should match for a plain id.

Since the constructor signature changes, every place that builds this manager by hand (tests, factories) has to drop the argument. DI registration should keep working if it resolves by constructor. A test should pin down that a repo admin still gets the Owner claim, a non-admin doesn't, and a section whose repository id matches no row yields no Owner claim and throws nothing.